The static `game` and `demo` fields are only filled in when the scene is built through `Main`. Code that calls `Game()` or `Demo()` directly, such as the tests, ends up with those fields unset. The fields should always match what these methods build, however they are called. Separately, the "ember" child of the smoke prefab is an empty object. It should be a real particle effect that stays alive after the smoke is destroyed.

Right now `Main` does `demo = Demo()` or `game = Game()`, so the static field is set only along that one path. Anything that builds the scene another way, probably the test harness, leaves `game` or `demo` holding nothing or an old value. I'll have `Demo()` and `Game()` assign the field themselves in their return statements. `Main` then just calls them. That keeps one place responsible for the assignment, instead of asking every caller to remember it.

In `Game()`, the smoke prefab carries a `TimedObjectDestructor` with `timeOut` 2 and `detachChildren` true. Its "ember" child is created bare, so nothing of it is visible once the smoke goes away. I'll add a `ParticleSystem` to ember so the detached child is an actual effect. The existing test only checks that ember is never reported as destroyed, which says nothing about what ember is. It should instead check, after the wait that destroys the smoke clone, that a `ParticleSystem` named "ember" still exists among the live objects. That pins down both the detaching and the new component.